When a player gives up an abyss run from the combat results dialog and confirms with Yes, the server is never told, so the run stays marked as in progress. Confirming a give-up inside the abyss should end the run on the server and record the floors already cleared. That way a player who quits is not left with a run still in progress.

Today `RequestGiveup` looks up the `CombatSceneManager` and calls `RequestDungeonGiveup` only when the scene is not an abyss. A comment says outright that in the abyss a Yes answer sends nothing. So when a player confirms the give-up on the results dialog during an abyss run, the client moves on but the server-side abyss state keeps `isTrying` set. I'll add an else branch for the abyss case that calls `RequestAbyssDone`, so the run is closed through the abyss/done path with the floors cleared. I'm not routing it through the dungeon give-up request, because that path was deliberately skipped for the abyss. I'll keep the null check on the scene manager in both branches and update the comment.

The test should walk the real UI flow end to end. It signs in, starts an abyss through the worldmap, the start dialog and party select, and plays until combat reaches PlayerAction. It then asserts that `isTrying` is 1, opens drop info, gives up there and confirms, then gives up on the results dialog and confirms. After flushing, it should assert that the server's `me.Abyss["isTrying"]` is 0. Whether abyss/done also settles rewards for the cleared floors still needs a look.